The SQL Server mode tests hand out data layers whose connection strings name a freshly generated database that has never been created. A real server refuses to open a catalog that does not exist. Test databases should exist before use, so queries behave as they would against a real server.

Today `NewDatabase` builds a `DataLayer` on `Connection("T" + guid)` and returns it immediately, so the named catalog never exists. Opening a connection whose Initial Catalog is missing fails. I'll have `NewDatabase` open a `DataLayer` on `Connection("master")` and run `CREATE DATABASE` with the generated name, then return a layer on that name. The name is "T" plus an `N`-format guid, so it works unquoted as an identifier. I could instead call `CheckDatabaseVersion`, but that would also build the schema. Tests that just want an empty, reachable database shouldn't get it.

The same problem affects the library's own creation path. `CheckDatabaseExists` and the create step query `sys.databases` through the connection to the missing database. Both need to switch `_sqlConnection` to master briefly and then restore it. The `Created()` helper exists to exercise that creation path, so it must keep getting a database that does not exist yet. It can no longer use `NewDatabase`; it builds its own connection instead. Tests should cover two things: queries run against a `NewDatabase` result, and `CheckDatabaseVersion` creates a database from scratch.